When an ODT paragraph contains a frame or text box with its own paragraphs, the extracted text is wrong. The inner paragraph's text gets spliced into the outer sentence and is then read again as a line of its own. Each nested paragraph should appear once, on its own line. Documents already in the extraction cache have to be re-read so their stale text is replaced.

The ODT reader walks a paragraph's descendant nodes and appends each XText to the current sentence. Only note bodies and ignored elements are skipped. A text:p or text:h nested inside a draw:frame/draw:text-box is therefore spliced into the outer line. The outer loop then reaches it again as its own paragraph, so "inner" shows up twice. The reader fix is to skip nested p and h elements the same way notes are skipped, which leaves them to the outer loop. That change lives in the readers.

Here in DocumentExtractionCache, extraction output changes for the same input bytes and the same library versions. The fingerprint comes from _settings, which folds in options, TESSDATA_PREFIX and assembly versions, so nothing there would invalidate old entries. Bumping the serialized Version from 2 to 3 changes every fingerprint and forces re-extraction. A test should pin down that "outer <frame><text-box><p>inner</p></text-box></frame>end" reads as "outer end\ninner\n".